The code that places the four corner pillars of the box structure is hard to follow. Its half-extent variables have names that look alike and do not say which axis or which face (top or bottom) they belong to, so it is easy to pick the wrong one when reading or editing the X and Z branches. The pillar-size variable is written with a different character from the rest of the file's naming. Two simple property getters also carry casts that add nothing. Please make this code readable without changing where the pillars end up or what the getters return.

The two getters return `(Box2)this.m_表示BoundingBox` and `(float)this.m_maxWD`. The field types are probably already `Box2` and `float`, so both casts only add noise. If `m_maxWD` were a double, dropping the cast would fail to compile rather than quietly change the result. So removing them either builds cleanly with the same values or shows right away that the field type needs a look.

The pillar setup makes a `cube` with a square cross-section, `柱长` on each side, and takes half of that as the overhang. It then works out four inset half-extents from `m_上w`, `m_上d`, `m_下w` and `m_下d`, and scales each by 0.99f. The names `X上Z上上`, `X上Z下上`, `X下Z上上` and `X下Z下上` do not match what they hold. `X上Z下上` is really the Z half-extent of the top face, yet it starts with "X上". The "上上" suffix means nothing to me. In the branches the code picks the X value from the narrower face: the bottom when `上w > 下w`, otherwise the top. It picks Z the same way with `上d` and `下d`. With these names you cannot check that choice at a glance. `柱长` also uses a different character for "length" from the one used elsewhere, which invites typos when someone looks for the name.

I will rename these locals by role only: `柱長` for the size, and `柱X上`, `柱Z上`, `柱X下`, `柱Z下` for pillar, axis and face. I thought about merging each branch into one min-based expression, but that changes the code's structure and how ties are handled. A pure rename keeps every expression, condition and constant as it is, so the result is provably the same. Each old name maps to exactly one new name: `X上Z上上` becomes `柱X上`, `X上Z下上` becomes `柱Z上`, `X下Z上上` becomes `柱X下`, and `X下Z下上` becomes `柱Z下`. I have to carry that mapping through all eight assignments in each axis block without mixing X and Z.

For edge cases I keep the strict `>` comparisons, so equal widths or depths still take the top-face value. I also keep the sign pattern: X is negative for pillars 0 and 2, and Z is negative for pillars 2 and 3. The conditions compare `上w` and `下w` while the extents read the `m_` fields. I leave that mix as it is, though it is probably worth a look separately. These are all local names and the getters keep their signatures, so no other code should need to change.

A test should build a structure where the top is wider than the bottom on each axis, one where it is narrower, and one where they are equal. It should check that all four `柱pos` entries match the earlier values exactly, and that `maxWD` and the bounding-box getter return the same values as before.